The promo table code is hard to follow because its names say nothing about what it holds. Per table it stores collectors under "items" keyed by whatever `Limit()` returns. In reality each collector is one check's list of promotion ids, and the key is the check id. Callers already pass check ids to `RemoveItem`, and the receipt-context code feeds `Limit()` into mobile-id lookups. I want the table and the collector to read in terms of checks and promotion ids throughout, with the behaviour left exactly as it is. That way the next person doesn't misread the keying and pass the wrong value.

Today `PromoTable` keeps `m_Items`, a dictionary from int to `IdCollector`, plus `m_Coupons` keyed by promo id. `AddItem` stores a collector under `collector.Limit()`. `GetItemIds` returns the collector's `Items()` list, or a fresh empty list when the key is missing or maps to null. `GetCoupons` returns null for an unknown key. Otherwise it returns the coupons found for each id, skipping ids with no coupon. `RemoveItem` drops the key, and `IsEmpty` looks only at the collectors. A comment on `AddItem` has to warn that `Limit()` is the key that `RemoveItem` and `GetItemIds` expect.

The underlying problem is naming. `IdCollector` describes its limit as "stored but never enforced by Add", yet nothing uses it as a limit. `StoreReceiptContext` treats it as the id for mobile-id, promo-id and extension-data lookups, and the persistence code calls `table.RemoveItem(checkId)`. So the value is a check id, and the collector holds the promotion ids of that check. `GetPromotionsForChecksOnTable` returning `IList<IdCollector>` confirms this.

I could keep the old names and improve the comments, which is what the `AddItem` comment already attempts. But that leaves every call site looking wrong. Renaming the collector's accessor to `CheckId()` and its list accessor to `PromotionIds()`, and the table's members to `m_Checks`, `AddCheck`, `RemoveCheck`, `GetPromotionIds` and a `checkId` parameter on `GetCoupons`, makes the keying self-evident. The warning comment on `AddItem` then becomes redundant and can go. I'll update the class summary and the inline comments to say "check" instead of "item".

Behaviour must not move. The empty-list-versus-null distinction between `GetPromotionIds` and `GetCoupons` stays, and so does the rule that coupons don't keep a table alive. The collector still hands back its live list, and `NoInlining` attributes stay. The other files change with this: `IdCollector` itself, `StoreReceiptContext` (local names like `item` become `mobileId`, and its doc should say it runs through `GetOrCreateTable`, not `Participate`, which is probably stale), and the persistence removal call. Any other callers of `Limit()`, `Items()`, `AddItem`, `RemoveItem` or `GetItemIds` still need a search so nothing fails to compile.

Tests should pin down the unchanged behaviour under the new names. A check added with `AddCheck` can be found by its check id through `GetPromotionIds`. An unknown check id gives an empty list from `GetPromotionIds` but null from `GetCoupons`. `GetCoupons` skips promotion ids with no coupon. `RemoveCheck` followed by `IsEmpty` returns true even when coupons remain stored.